The balance loader still reads and exposes tutorial entries for residential and decoration buildings, although the game now keeps a single building tutorial, the commercial one. Those two entries are dead weight: the balance still has to carry data for tutorials nobody runs, and the code implies they still exist. The balance should load only the commercial building tutorial, and the loader's registration of entries should go back to a plain keyed store with no extra reporting.

Today the constructor builds three BuildingTutorialProperties after the buildings, for the commercialTutorial, residentialTutorial and decorationTutorial keys, because each tutorial reads the construction time of the building it names. Each one goes through Add, which stores it in _propertiesByName under its BaseKey and publishes it through its own property: CommercialTutorialProperties, ResidentialTutorialProperties and DecorationTutorialProperties. Add also logs an error when a BaseKey is already present, then lets the later entry overwrite the earlier one.

With only the commercial tutorial left, I remove the two key constants, the two constructions and the two public properties. The commercial construction stays where it is, after the buildings, and its comment changes to the singular. I prefer removing the properties to leaving them null, because a null tutorial would fail later, far from its cause, while a missing property fails at compile time. Any caller of ResidentialTutorialProperties or DecorationTutorialProperties will stop compiling, and I still need to check the project for such callers. The residentialTutorial and decorationTutorial entries in the balance data probably need removing too. Otherwise they sit unread, unless something else walks the raw dictionary.

I also take the duplicate-key error out of Add, which leaves a plain assignment. The later entry still replaces the earlier one, as before. Only the log goes. A test should check that the commercial tutorial still loads and picks up the construction time of its building, and that a balance without the two removed entries loads cleanly.